The quest deck screen hands its cleanup method to the global menu's tap delegate and to the UI manager's back-screen setter through explicit System.Action casts. These casts are noise and hide what is being passed. The method should be passed directly, with unchanged behavior and no loss of type safety.

Right now the screen assigns DestroyUIPrefabInstance to gmf.ButtonTappedDelegate and passes it to Toolbox.UIManager.SetBackScreen, each time wrapped in an explicit (System.Action) cast. C# converts a method group to a delegate implicitly when the target type is a single known delegate type, so the cast should be redundant. It adds clutter and could hide a mismatch if either signature later drifts. Dropping the cast leaves the compiler to check the method against the target type.

Before I drop it I need to confirm two things. ButtonTappedDelegate must be declared as System.Action or a compatible parameterless delegate. SetBackScreen must have no overloads that make a bare method group ambiguous. Either case would have been a reason for the cast in the first place. The "replaces any earlier delegate" comment still holds because assignment semantics do not change. No new test is needed. Beyond a clean compile, it is probably worth confirming by hand that the back button and global menu buttons still tear down the prefab.